The shared result-status enumeration has been cut down to a smaller set of members, and the auto-zero step still uses the old member names, so it no longer builds. It needs to report success and failure in the new vocabulary so the power application compiles and behaves as before.

Right now the auto-zero handler compares `autoZerostatus` against `ResultStatus.Successful`, `Failed` and `PerformanceFailure` and sets `status` to match. A failure puts `failedChannel` into the message. A performance failure with `yesClicked` builds the "Check the probe and autozero again" text and switches the notification id from 1841 to 1021. Either way it then calls `ScopeUtility.Notifier(id, message)`. Those members no longer exist, so I map them onto the remaining set, Successful to `Success` and Failed to `Fail`. The degauss handler has the same branch structure and gets the same rename, as do the measurement classes that still use the other old members.

The awkward case is `PerformanceFailure`. The set has no separate member for it, so the nearest fit is `Fail`. But that makes the third condition identical to the second, so the branch can never run. The 1021 probe-check prompt would then never fire in auto-zero or degauss, and that needs a look. A test should check that success gives id 1841 with an empty message and `Success`, and that failure gives the failed channel as the message and `Fail`.